The mask editor's X/Y nudge commands step the selected point under an increment policy set that is being dropped as the increment policy sets are consolidated down to coarse and fine steps. The nudges should keep working under that scheme, acting like the other up/down-style controls, so that mask point editing still behaves predictably.

Right now IncrementX, DecrementX, IncrementY and DecrementY each open the matching editor, step mask.SelectedPoint.X or Y by one under IncrementPolicySet.NoOverflow, and then focus necX or necY. NoOverflow is documented as one fine increment that stops at the limits instead of wrapping. It is being removed so the enum keeps only Coarse and Fine, and these four calls would no longer compile. Elsewhere the up/down and arrow-style steps are being mapped onto Coarse and the keypad/rotate steps onto Fine. The nudge commands behave like arrow steps, so Coarse fits better than Fine, even though it means the step size changes from fine to whatever coarse step the X and Y cells are set up with.

The order stays the same: editor first, then the step, then focus. The comment above still names NoOverflow and needs a look. I also need to check whether the Coarse set clamps or wraps at the range limits for these cells, because the old behaviour explicitly clamped. A test should step X and Y by one coarse increment in both directions and check what happens at the minimum and maximum.